The updater's development manifest path has no test coverage. When an update is announced through the dev manifest variable and no update API base is set, I want a test proving the update is detected and its installer is fetched directly from the address the manifest gives, then launched or left for the user.

The existing AppUpdaterTests drive the updater against stub servers. The tests normally run with FU_GUI_UPDATE_API_BASE pointing at Stubs.BaseUrl. There is also a FU_GUI_DEV_MANIFEST_URL path, and none of the tests exercise it. So nothing pins down whether a dev manifest is read, or whether its download link is used as-is rather than resolved through the update API. I am adding only a test. The stubs probably already serve a dev-update.json announcing 2.5.0 with a fetchable installer, but I still need to confirm that.

The test clears the API base so the dev manifest is the only source, then points the manifest variable at the stub. It runs a manual CheckAsync and asserts the status is "available" and latestVersion is "2.5.0". It then calls StartInstallAsync and reuses AssertSetupStartedOrLeftForTheUser. Because the environment variables are shared across tests, the finally block clears the manifest variable and restores the API base to Stubs.BaseUrl, even if an assertion throws. That keeps other tests from inheriting the dev setup.